The privileges window and the statistics window each build their own read-only, fixed-width text box by hand, with the same settings copied into both. I want one shared way to do this, so both windows look and behave alike, including starting with no text selected, and later text windows can reuse it.

Today both forms build a TextBox inline with the same settings: Multiline, ReadOnly, vertical ScrollBars, Dock Fill and a GenericMonospace font. Each then calls Select(0, 0) so that focus does not highlight all the text, and adds the box to Controls. Only the control name (txtPrivileges versus txtStatistics), the font size (9 versus 10) and the text differ. Any later fix to this setup would have to be made in both places.

I'm adding a static helper to FormFunctions, next to TabToNextField, that takes the form, the name, the text and the font size. A TextBox subclass would also work, but a plain helper matches the static utilities already in that class. I keep the name as a parameter because other code may look the box up by name. The helper keeps the old order, selecting before adding the box to Controls, so the starting selection stays the same. Each form's call becomes a single line. A manual check should confirm that both windows open with the text unselected, the text cannot be edited, and the font sizes are unchanged.